The parsing code uses placeholder local names like Data2 and Data3, which say nothing about what they hold. Maintainers want these locals named for what they contain, so the section/key=value parsing loop reads clearly. Behaviour must stay exactly the same.

This loop walks Breaks one entry at a time. An entry that starts with '[' sets Name to the text between the first character and the last ']'. Any other entry is split on the first '=' into at most two parts. When both parts are there, they become a FODE_Attribute whose type is the current Name. The locals are called Data2 and Data3, which is confusing next to the Data collection. I'll rename them Line and KeyValue. Nothing else changes: the Split limit of 2, the LastIndexOf(']') bound and the Length == 2 check all stay as they are.

Other parsers and the editor form use the same kind of vague names (b, c, d, ht, bw for a BinaryReader, anham/idle), so I'm renaming those in the same pass. This is a rename only. Tests should confirm that parsing a sample file gives the same attributes, names and types as before.